The shared OpenAI helper class is still named for OCR, even though every AI feature goes through it: code formatting, instructions, the editor chat, smart dictation, OCR and realtime dictation, which takes its base address from it. Anyone reading a call like the realtime dictation's socket address or the code formatter's request reasonably assumes the call is OCR-specific. The class should carry a neutral name that says it is the general OpenAI client, and all callers and tests should refer to it by that name. The behaviour of every AI feature must stay exactly as it is.

The static class that holds the HttpClient, SendAsync, ReadOutput and BaseUrl is called OpenAiOcr. Its own summary already says it serves formatting, smart dictation and OCR. RealtimeTranscription builds its WebSocket address as "ws" plus BaseUrl from index 4 onward, plus "/realtime?intent=transcription". It does this through OpenAiOcr, which suggests that dictation depends on OCR. Renaming the class to OpenAiClient fixes that. I keep it as one static class rather than splitting out a separate OCR type, because the OCR-specific entry point RecognizeDocumentAsync can keep living on the general client without any change in behaviour.

Since this is a pure rename, every reference has to move together, or the build breaks. That covers OcrRecognition's default recognizer, OpenAiSmartDictation, OpenAiCodeFormat, AiInstructionChat, OpenAiInstruction.ReadResult, the AiTests refusal and empty-reply checks, and the realtime connect call. Further callers probably exist, so I'll search the whole project for OpenAiOcr before I'm done. In OpenAiSmartDictation the local that holds the SendAsync result is called document, and I'll rename it to response to match the other callers. In RealtimeTranscription I'll rename the local completed, which holds the Task.WhenAny winner in ConfigureAsync, WatchAsync and the finish path, to finished. The logic stays the same: the first task to end is still awaited so that a receiver fault surfaces. The session check against configured.Task.IsCompletedSuccessfully and the 8 s sender and 15 s receiver waits also stay unchanged.

This change adds no new behaviour, so no new test is needed. The existing AiTests must still compile against the new name and still expect the messages "Die KI hat die Anfrage abgelehnt: Nein." and "Die KI hat keine Antwort geliefert.". A successful build is enough to show that no stale reference to the old name remains.